Several protobuf message classes in the herogrow namespace and related namespaces have properties with no field number. The activity-reward message is one: activityCount, maxActivityCount, rewardCount, giftpackId, canGoForward, goForwardTips, expReward and isPickUp carry only a default value. As a result, the serializer does not read or write these properties. The client gets zeros and empty strings instead of the server's values, so activity progress, reward state and the "go forward" tip never show correctly. These properties need to round-trip with the field numbers the server uses, as the other contract members in the same classes already do.

In this class, activityCount through isPickUp each carry a DefaultValue attribute: 0 for the ints and "" for goForwardTips. None of them has a member declaration. protobuf-net only includes properties that are marked as contract members, so it skips these eight on both serialization and deserialization. Any incoming bytes for their tags probably land in the extension object as unknown fields, and the properties keep their defaults. That matches the symptom that the client never shows activity counts, reward counts or the forward tip.

The fix that fits the existing code is to put a ProtoMember attribute on each property. The numbers run 2 through 9 in declaration order, which matches what a field-1 member earlier in the class suggests. Each one gets IsRequired=false and a Name equal to the property name. The ints use DataFormat.TwosComplement and the string uses DataFormat.Default, the same as the sibling classes. I'm not switching to ImplicitFields or a runtime type model. Explicit attributes match the other generated messages, such as the title, position and player-info classes, and keep the tag numbers under our control. The numbers must match the server's .proto exactly. I need to check that field 1 is already declared and that none of 2–9 clash with it.

Other messages have the same gap: the title list, scene data, the dbbeans4proto config rows and the robot-number pages. They need the same treatment so that whole responses decode. A test should serialize an instance with non-default values in all eight fields and deserialize it, then assert that every value survives. A second test should decode bytes built by hand for tags 2–9 and check that the fields are filled rather than left at 0 or "".